Moving an electrical socket to another wall in the electrical MIVATIX mode and then deleting that move from "Mon projet" does not put the socket back where it was. It should return to its original position and orientation and stay there. The saved move should record the place and rotation the object had before it was ever moved, not a base that has already shifted.

When a move row is saved, MIVATIXElectrique fills basePositionX/Y/Z from furniture.m_BasePosition and base_rotation_x/y/z from m_BaseRotation. For an object moved onto another wall, those fields probably already hold the new placement, so the saved base ends up next to the current position. Undoing the move then has nothing real to return to. The furniture also carries m_TrueBasePosition and m_TrueBaseRotation, which I take to be the placement before any move. I will write the row's base from those and leave the current position and rotation read from the transform as they are.

The plumbing side has the same problem, and its base rotation is even copied from the transform's current localEulerAngles, so it gets the same fix. The undo path in CanvasManager applies only the stored base position for electrical moves. It needs to restore the base rotation as well, and the plumbing undo needs DefineMovableType called after it. The test moves a socket and a water inlet to other walls, checks that there is one row each with the old base, then deletes both rows from Mon projet and checks that each object sits back in place and keeps its earlier rotation.